The callback actions and sensors take a dependency named `IMeldeRix` only to read its `Request` and `Assess` contexts. The name is unclear and says nothing about its role. Constructors and docs across the agent should name this dependency for what it is, an agent context, so the wiring is easier to follow.

Today `WebApiInvokeCallbackAction` takes `IConfiguration` and an `IMeldeRix`, keeps `meldeRix.Request` and `meldeRix.Assess` in its request and assess context fields, and subscribes `UpdateConfiguration` to `ConfigChanged`. The same pattern appears in both `MvcControllerActionBindingCallbackAction` variants, `EventControllerCommon`, the sensor constructors (some cast `Assess` to `ThreadStaticAssessContext`), and `CallbackActionFactory`, which passes the object on. Since `IMeldeRix` is being renamed to `IAgentContext`, I switch the parameter type and name here. Nothing in this class changes except the type and the local name. The route-coverage flag and the event subscription stay as they are.

A forwarding alias would keep the old name alive, so I do a single rename instead. Every constructor that receives the interface, the XML doc params, the DI registration and the test fakes probably all have to move together, or the build breaks. A test only needs to confirm that the request and assess contexts still come from the injected context and that behaviour is otherwise unchanged.